The dialog's context menu has two items whose names say nothing about what they do. The Save item (Ctrl+S) and the Refresh item are called toolStripMenuItem1 and toolStripMenuItem2 in the designer, and so are their click handlers. In the form code, the pressed-state flags for the three buttons are just b1, b2 and b3. Anyone reading or changing this code has to look up what each one means. Give these members names that describe their purpose. The menu, shortcut and button painting must behave exactly as they do now.

The designer file declares a ContextMenuStrip, contextMenuStrip1, with three items: toolStripMenuItem1, toolStripMenuItem2 and closeToolStripMenuItem. The first has the text "&Save" and the shortcut Control+S, and its Click is wired to toolStripMenuItem1_Click. In the form code that handler opens saveFileDialog1. The second has the text "&Refresh" and is wired to toolStripMenuItem2_Click. The close item already has a descriptive name, so the two numbered ones stand out as the odd pair. On the form side, button1_Paint, which all three buttons share, draws an inset border when b1, b2 or b3 is true. The summary comment then has to explain what the "b flags" mean, which shows the names are not carrying their meaning.

Nothing is broken. The problem is readability. The numbered names are designer defaults that were never changed, and b1 to b3 are too short to tell apart from the focusedButton flags beside them. I'll follow the pattern the designer uses when an item is named after its text. That gives saveToolStripMenuItem and refreshToolStripMenuItem, matching the existing closeToolStripMenuItem. The handlers become saveToolStripMenuItem_Click and refreshToolStripMenuItem_Click. The flags become pressedButton1, pressedButton2 and pressedButton3, which line up with focusedButton1 to 3.

One option would be to leave the field names alone and change only the Name strings, or only the handlers. That would leave the designer and the code-behind out of step, so I'll rename the field, its Name property, the comment header in InitializeComponent and the event subscription together. The AddRange call that fills contextMenuStrip1 also has to use the new field names. The ShortcutKeys, Size and Text values stay exactly as they are, so the menu looks and works the same.

The important edge is the button painting. It matches buttons by senderObject.Name ("button1" and so on), and a comment there warns that renaming a button in the designer silently drops its pressed border. I am renaming only the bool flags, not the buttons, so those string comparisons stay untouched. Every read and write of b1 to b3 has to move to the new names. That includes the paint checks and the MouseDown/KeyDown paths that set them true. It probably also includes the MouseUp/KeyUp paths that clear them, which I still need to check so none are missed. A missed one fails to compile, so the compiler catches it. A stale name in a comment would not be caught that way, so I'll update the summary comments that mention "b1, b2 or b3" and "the b flags" too.

I also need to check that nothing else refers to toolStripMenuItem1_Click or toolStripMenuItem2_Click by name. That means another subscription, a derived form, or a .resx entry keyed by the old item names. Those items are private fields, so outside references are unlikely, but a resource key would fail quietly rather than at compile time.

A test should pin down behaviour, not names. Pressing Ctrl+S or choosing Save from the context menu still opens saveFileDialog1. Choosing Refresh still calls the same refresh logic. Holding the mouse or Space on each of the three buttons still draws the 3 px left/top and 1 px right/bottom inset border on that button only, and the border goes away on release.